Girl, child, marriage, visit, in-law and reward replies from the server no longer reach the player-girl property object. It still listens on its own player-girl channel and matches replies by its private event enum, but reply routing is being moved to one shared receiver keyed by the common network message ids. The item property object is being moved the same way. Until the girl object follows, its screens stop updating after requests such as exiling a girl, training a child or visiting. It should receive and handle every reply it handled before, under the shared routing.

Right now the PropGirl constructor registers OnNetPropertyChanged with PropertyNotifyManager under PropertyObjectID.ENUM.PROP_PLAYERGIRL. The handler switches on the incoming eventType, and each case is a value of PropertyPlayerGirl_Net_Change cast to int: REC_GET_PLAYERALLGIRL, REC_EXILE_GIRL, REP_TRAINCHILD, REP_RELATION_SENDMAIL, REP_SEVEN_DAYS_FINISH and the rest. Every case except the seven-day and first-consume reward cases, which pass eventObj to a helper, casts eventObj to a specific reply type, such as GetPlayerAllGirlReply or ExileGirlReply, and then checks RetCode. That only works if whoever raises the event uses the same key and the same enum numbering.

PropItem is moving from ProtoIndex.NET to PropertyNotifyManager.RecevierType.UI, and its cases from ProtoIndex values to NetworkConfig ids. So the network layer probably now raises replies on that receiver type, with the NetworkConfig message id as eventType. Under that scheme PropGirl's registration key is probably never used. Even if it were, the old enum values would not match the new ids. The fix is to register PropGirl under RecevierType.UI and switch on the matching NetworkConfig constant in each case, such as GetExiledGirlReply, TrainChildReply, CancelProposalRequestReply and FirstConsumeFinishReply.

I could instead keep PropertyPlayerGirl_Net_Change and convert ids at the boundary. That means a second table to keep in step with the server for no gain, and PropItem already shows the target form. Naming each case after the reply class it casts to also makes a mismatched cast easier to spot on reading. The case bodies stay as they are; only the labels and the registration key change.

Each NetworkConfig member I use has to be a compile-time integer constant, or the switch will not compile. I need to confirm that every girl-related id exists there under the name I expect. PropItem already uses some irregular names, like Msg_GetServerTimeReply, so I should check each name rather than assume the pattern. If two names share one value, the compiler will reject the duplicate case, which is a useful check. Sharing one receiver type means PropGirl will probably also see item replies and every other reply. Ids it does not list should fall through untouched, and I need to confirm nothing outside the cases acts on them. The cases that use qualified GameServer_Player_Messages types, TestChildReply and CancelProposalRequestReply, still cast the same way; only their labels change.

Outside this file, I need to search for remaining uses of PropertyPlayerGirl_Net_Change and of PROP_PLAYERGIRL as a notification key. Anything that still raises girl events with the old values will not reach the handler and should move to the shared path or be removed. Once nothing references the enum, it can probably go. The constructor comment still says it registers for player girl property events. It should say that it listens on the shared UI receiver, so it does not mislead.

A test should push a GetPlayerAllGirlReply, and a few others such as VisitGirlReply and RelationSendMailReply, through PropertyNotifyManager on RecevierType.UI with the NetworkConfig id. It should check that PropGirl updates its state just as the old path did. It should also push an item reply such as GetShopReply and check that PropGirl does nothing. The SevenDaysFinishReply and FirstConsumeFinishReply ids should still reach OnSevenDaysFinishReply and OnFirstConsumeFinishReply.